When old accounts are cleaned up, tables for a stale user are looked up by name pattern. If a username contains "_" or "%", these act as wildcards, so the cleanup can drop other users' tables. A username should match only its own literal characters.

`GetAllUserTables` builds a LIKE pattern by putting the username straight into the SQL text. `EscapeQuotes` only deals with double quotes. In LIKE, "_" matches any one character and "%" matches any run of characters. So for a user named "a_b", the query also returns tables of "axb", and the caller drops each table it gets back. I want the username passed as a bound `@username` parameter, joined into the pattern with `||`, and the query to declare a backslash as the LIKE escape character. The caller escapes the backslash first and then "%" and "_". If the order were reversed, the backslashes just added would be doubled again. With the parameter, the query no longer needs `EscapeQuotes` for this value.

The `ExecuteReader` helper takes only command text today. It needs a params overload of `SqliteParameter` that it passes to `PrepareCommand`. I still need to check that `PrepareCommand` accepts parameters. Tests should cover usernames containing "_", "%" and a backslash, and check that only tables whose names literally begin with that username are returned.